The store's cash label can show the wrong amount after a purchase. This happens when a track is bought while an earlier cash count-up animation is still running on the label. The stale count finishes by writing its old amount, so the label no longer matches the player's real cash. The label should always end on the cash actually left.

MenuManager.ShowAmount updates a UILabel. With the effect on, it starts a new PointsCounter that animates from the shown value to the target. Nothing stops a counter that is already running on the same label. So if a pack purchase starts a count and a night purchase then starts a second one, both run. Whichever ends last wins, and the older one probably ends by writing its stale amount over the correct cash. The cleanest fix is in ShowAmount itself: call aLabel.StopAllCoroutines() before starting a new count. That is probably safe only if the counter runs as a coroutine on the label; I still need to check that. I prefer this to tracking counters per label, because every caller goes through this one spot.

The test reproduces the race. It sets cash one short of CityNightPrice and buys the recommended pack. It steps the engine until the cash changes, runs briefly so the count is mid-flight, and then buys the City night. After the animations settle, it asserts that PlayerData cash and mMenu.CashLabel.text are both 25000 - 1.